The unit tests in the Offboard and Statistics suites assert agent states through enum member names that no longer match the agent state enum. Those names are `AgentStates.MakeBusy` and `AgentStates.WorkTimer`, plus `AgentState.MakeBusy` in one place. Because of this the test project does not compile. The assertions should use the enum's current member names so the suites build and run again, with the behaviour they check left as it is.

In this file the two reservation checks in the inbound baseline test assert `AgentStates.MakeBusy` together with `AgentAvailableState.Resize` for agent 1 and agent 2. The enum now spells these members `MKB` and `Worktimer`, which fits the queue-side counters the Statistics tests already read, `QueueNow.MKB` and `QueueNow.Worktimer`. The old references therefore probably do not resolve. The fix is to rename the uses. I considered adding aliases to the enum instead, but that would leave two names for one state. I also don't want to edit the comments: "MakeBusy/Resize" still describes the behaviour well enough.

The same rename runs across many test files in both suites. Most use `AgentStates`, and one Statistics file uses `AgentState` with `MKB`. That name difference is probably a separate alias or type, and it still needs a look before I assume the two are the same thing. `WorkTimer` becomes `Worktimer` everywhere it is used. The available-state arguments, the "Reseize Timer" code-name checks and the inbox counts all stay the same. The test to rely on is that every suite compiles and the existing assertions still pass unchanged.